Running the log or tree diameter class reports on a project that has no diameter classes entered yet fails instead of quietly producing nothing. Those reports should run with no message, and Stand Summary, which needs no log classes, should still print normally.

Today `Compute` calls `loadClasses` and ignores its result. `loadClasses` already returns false when `_diaclasses` is empty, because in that case the length classes are never loaded. `Compute` still goes on to the lookups that dereference both lists, and they throw. That probably reaches the user as an error. The fix is to return false from `Compute` as soon as `loadClasses` fails, and to correct the comment there so it says the false is what stops the lookups. I prefer this to null-guarding each lookup, which would scatter checks through the loop and still let the report build from half-empty data.

Making the failure visible affects the callers. `buildDetails` should return `Results` only when `Compute` succeeds, and null otherwise. `Assign` has to tolerate null `Labels` and `LenLabels`. The species summary is by tree diameter and uses no log classes, so it overrides `loadClasses` to return true and keeps computing. A test should run these reports on a project with no classes, check that no message appears, and check that Stand Summary still previews.